Once the startup delay is over, the camera's mask script turns the touch manager back on every frame it finds it off. So when the scene manager switches touch off, for example behind the activation panel, taps still get through. Touch should come on once, after the first second, and then stay as the scene manager sets it.

Start disables the TouchManage component on the camera. Update then adds Time.deltaTime to timer only while timer is under 1 and TM is disabled. Once timer reaches 1, any frame that finds TM disabled sets it back to enabled. That second branch has no end. Whenever Scene_Manager disables touch later, the mask re-enables it on the next frame. There is a related quirk: if something enables TM before the second is up, timer stops advancing.

I want the timer to depend only on elapsed time. While timer is below 1 it advances, and on the frame it crosses 1 I enable TM exactly once. After that the script never reads or writes TM.enabled again. I also update the Start comment to match. A test should run past one second, confirm that TM is on, then disable it and step more frames to check that it stays off.